In the notice panel, the news and the log are fetched asynchronously and share one list. If a reply arrives after the user has switched to the other tab, it clears and fills the list anyway. The open tab then shows the wrong entries. Each reply should fill the list only while its own tab is open.

Today the news request's OnDone handler destroys every child of gridContents and rebuilds it from the reply. It does not check which tab is current. ShowLogList likewise sorts LogDataList and fills the grid regardless of tab. So if Show starts the news fetch and ShowLog is pressed before the news arrives, the news replaces the log rows. The reverse happens for a late log. My fix is to check tab at the point where each result lands, before anything is cleared. The news handler returns unless tab is NoticeTab.Information, and ShowLogList returns unless tab is NoticeTab.Log. Cancelling the request would be the other option, but WWWClient probably has no clean way to do that. A stale reply can also still be useful. So I prefer dropping it at the point where it lands.

The test should cover both orders. The first case opens the news, switches to the log before the news arrives, and waits for two LogItem rows. It then runs extra frames and asserts that no NoticeItem appears. The second case goes back to the log, then opens the news before the log arrives. It waits for two NoticeItem rows, runs more frames, and asserts no LogItem rows remain. The waits and frame counts are guesses at how long the stubbed replies take.